Under Mono, the column-settings editor is barely usable. The profile name box in the toolbar shows up only a few pixels wide, and the grid cells are not bound to the settings table, so what a user types into a cell never reaches the saved profile. Both should work under Mono as they do on Windows.

Right now the constructor creates an empty dtColumnsSettings and assigns it to dataGridView1.DataSource straight away. Only after that does it set the DataPropertyName of ColumnName, GridColumnName and ShowColumn. The table gets its columns later, when the SqlDataAdapter fills it. Mono probably does not rebind the existing grid columns when the schema shows up after binding, so the cells stay unbound and edits never land in the DataRows. The fix is to stop binding up front and set DataSource right after da.Fill, once the columns exist. I could instead call ResetBindings or rebind after every fill, but binding once after the fill is simpler. If the fill method can run more than once, setting the same DataSource again should be harmless. Still, I need to check that nothing reads the grid's bound rows before the first fill.

For the name box, Mono sizes toolStripTextBox1 from its hosted TextBox. A MinimumSize of 194 on TextBox gives it a usable width. The tests should edit the cells through the grid itself, entering text and checkbox values the way a user does, and then check that the saved profile reflects those edits.